This up/down text box control is hard to read and maintain. Almost every use of the inner text box `txt` is wrapped in a cast to `Control`, `TextBox` or `TextBoxBase`. Several `using` directives import namespaces the control never uses. The key handler switches on raw numbers such as 38 and 13, with comments saying which keys they are. The parsed input string is called `ssss`. I want this code tidied so it is easy to follow and review, with no change at all to how the control lays itself out, parses input or responds to keys.

Right now the control reaches the inner text box `txt` through casts almost everywhere. `TextAlign` goes through a `TextBox` cast. `Lines`, `ReadOnly` and `SelectAll` go through `TextBoxBase`. Position, size, colour, `Text`, `Focus` and every event subscription in the constructor go through `Control`. The one odd case is `txt.Click`, which is already wired without a cast. That suggests the field's declared type already exposes these members and the casts are only noise. Before I strip them I need to confirm the declared type of `txt`. It should be `TextBox` or a class derived from it.

The main risk is member hiding. If `txt` is a custom subclass that redeclares `Text`, `ForeColor`, `BackColor` or one of the events with `new`, then casting to `Control` selects the base member, and dropping the cast would switch to the hidden one. I will look at the class behind `txt` for any `new` members. If there are none, each uncast call binds to the same member as before, and the change is purely syntactic. `GotFocus`, `LostFocus` and `MouseWheel` are public events on `Control`, so a subclass reaches them without a cast.

The four `using` directives for `System.Reflection.Emit`, `System.Xml.Serialization`, `System.Runtime.CompilerServices` and `System.Diagnostics.CodeAnalysis` look unused. Attributes are the easy place to miss a dependency, for example `[XmlIgnore]`, `[SuppressMessage]` or something from `CompilerServices`. I will search the rest of the file for those before removing the directives. A clean build settles the question either way.

In `txt_KeyDown` the switch runs on `e.KeyValue`, an int, with bare literals 38, 37, 40, 39 and 13. I prefer switching on `e.KeyCode` with `Keys.Up`, `Keys.Left`, `Keys.Down`, `Keys.Right` and `Keys.Enter`. That is self-describing and makes the comments unnecessary. It matches because `KeyValue` is simply the numeric value of `KeyCode`, and those enum members have exactly those values. Modifiers are excluded in both forms, so Shift+Up still matches the Up case, as it does today. The temporary `keyValue` local then goes away.

In the validation path I will rename `ssss` to `input`. Everything else stays as it is: the comma and apostrophe replacement, the unit stripping and the invariant-culture parse. The Enter branch and the focus handlers keep the same logic and only lose their casts. That covers the orange editing colour, unit stripping and re-appending, and the `tb.Select()` hop. `SetSize` keeps every arithmetic expression intact, including the height-plus-6 rule and the rectangles for `RectText`, `RectUp`, `RectDown` and `RectDropDown`. The worked example in its comment stays valid, so the comment stays.

Because nothing should change in behaviour, the tests should pin down current behaviour. At a width of 121 with a 14-high text box, the up/down layout should keep its Height of 20, a text box top of 4 and a right edge at 99, and RectUp starting at x 102. Up and Down should step by `_upDownKeyIncrement` and clamp at `_maxValue` and `_minValue`. Left and Right should move focus. Enter should parse "-12,5dB" as -12.5 when the unit is "dB" and write the number back without the unit. Losing focus should leave exactly one unit on a non-empty box and leave an empty box empty. ReadOnly should still block all of these handlers.